When a saved profile is loaded again, for example on returning to the title screen or restarting, its current level is not restored properly. A player who has progressed to a later level comes back at a stale level. Loading a profile should set its current level to the highest level it has unlocked, so progress carries over between sessions.

Today LoadProfile does a single null-coalescing step: it returns whatever Load<Profile> deserializes from the "Profile_" path, or a new Profile(name) if nothing is there. No level-related work happens after load, so ProfileData.CurrentLevel stays at whatever value was deserialized. That value is probably not kept in sync with how far the player has actually got. What we want is for the player to resume at the furthest level they can reach, and Profile already exposes GetMaximumAvailableLevel for that. I'll split the expression. If there is no saved file, return a fresh Profile unchanged. Otherwise set CurrentLevel to GetMaximumAvailableLevel() before returning. I still need to check that GetMaximumAvailableLevel is correct on a freshly deserialized object and does not depend on state that is only set up after load.

The existing profiles test already creates profiles, adds coins and round-trips through Play.ToTitle with saves. I'll extend it in three places. First, assert that a newly created "Player 2" starts at level 1. Then call IncreaseLevel on it. Finally, after reloading, assert GetCurrentLevel returns 2. The existing checks on name, coins and profile count stay as they are.